The hardware settings form still inherits from a form base class under the old ZalriVia namespace and pulls in an old graphics namespace. Other forms now use the shared TorlaLin base form, so this form should move onto it too, to keep the project building and consistent.

Today HardwareSettingsForm derives from ZalriVia.ZalriViaForm and imports DrawingClasses.GraphicClasses.OldGraphicClasses. The shared form base and controls are moving under TorlaLin: other forms now derive from TorlaLin.Forms.ZalriViaForm, use TorlaLin.Controls.PictureBoxButton, and import TorlaLin.Forms.MainMenu. If this form stays on the old base, it probably no longer matches the rest, or no longer compiles, once the old types go away.

I write the new base class fully qualified rather than adding a using. The file still imports ZalriVia, so a bare ZalriViaForm could resolve ambiguously. I add TorlaLin.Forms.MainMenu, probably for the MainMenuForm reference in its constructor, and drop the OldGraphicClasses import. I still need to check that PictureBoxButton resolves to exactly one type after that, and that the base constructor and overridden members keep the same signatures. The build is the real test. After that, opening the form should still show the sensor and GPS buttons and navigate as it does now.